Under Mono, the simulator cannot be powered on. Power-on starts a runtime host and joins it over a WCF named pipe, but Mono's named pipes carry no calls, so the client never reaches the runtime. We want a way to run the simulation runtime inside the client's own process, with no channel involved. Callbacks, power-off and session cleanup should behave as they do with a host, so that the simulator can be used and tested on Mono. The existing host-and-pipe path must stay the default and keep working unchanged.

RegisterCallback on the service reads OperationContext.Current without checking it. It takes the callback channel from it and hooks the channel's Closed and Faulted events, and OnChannelClosed powers the runtime off. Called directly in the same process, OperationContext.Current is null, so it throws, and there is no channel whose closing ends the session. The service therefore needs a second way to be given a callback and a second way to be closed.

I am adding an internal InProcessCallback field that the in-process client sets before registering. RegisterCallback uses the WCF callback channel when a context exists and falls back to that field otherwise, and it hooks the channel events only when there is a channel. A later registration still replaces the callback. A public Close calls PowerOffRuntime, just as a closed channel does. I am reusing PowerOffRuntime and not writing a separate teardown, so the callback is cleared and the other shutdown steps run the same way on both paths. I also avoid building a fake callback channel or a fake OperationContext, because that would be heavier and more fragile under Mono.

On the client, a static InProcessRuntime factory chooses the path. The client hands State to the service as its callback and subscribes to PoweredOff to run OnConnectionClosed. PowerOff, KeepAlive, OnConnectionClosed and the process-exit wait must also tolerate a service that is neither an ICommunicationObject nor backed by a ChannelFactory or a RuntimeProcess. A test should register the service with no OperationContext and check that events reach the given callback. It should then check that Close powers the runtime off and that the client's state resets.